Logging out crashes the app when the identity provider has no logout endpoint, or when its logout call fails in any other way. Logging out should always end the local session: clear the stored tokens and account and notify listeners. It should not bring the app down.

Right now the logout method awaits `_oidcClient!.LogoutAsync` with the identity token hint inside a try/finally. The finally clears `_refreshToken`, `_identityToken` and `_tokenResultTask`, deletes the file at `TokenPath`, nulls `Account` and raises `Logouted`. That local cleanup does run. The problem is that the exception from `LogoutAsync` is then rethrown. The page's Logout doesn't await this call, so the exception escapes unobserved and probably takes down the app. A provider without a logout endpoint makes `LogoutAsync` throw every time.

I'll switch to a catch that swallows the failure and move the cleanup after the try block so it runs unconditionally. I could make the caller await it and handle the error instead, but the session should end locally no matter what the remote side does. `File.Delete` doesn't throw on a missing file, but other IO errors would still propagate, and I'm leaving that as is. A test should make `LogoutAsync` throw and check that the tokens and `Account` are cleared, the token file is gone, `Logouted` fires, and nothing escapes.